The enum of notification types now includes DuplicateDetected and DuplicateFused, but the notification service only accepts Detection, AutoScan and Monitoring. Sending either of the two other types ends in an exception inside the hub handler, so the user sees nothing. A detected-duplicates notification should behave like Detection, offering fuse, skip and remember. A fused-duplicates notification should be informational only, like the auto-scan and monitoring ones.

Right now ShowNotification switches on msg.NotificationType. Detection, AutoScan and Monitoring fall into one case that builds a NotificationModel and calls ShowNotificationInternal. The comment says any other value throws from inside the hub handler, so a ShowNotification message carrying DuplicateDetected or DuplicateFused never turns into a notification. ShowNotificationInternal then has a second switch that sets up the view model's buttons. Detection sets IsDetectionNotification and ShowFuseButton, along with the other interactive settings. AutoScan and Monitoring clear those. Both switches need the new values.

DuplicateDetected means the user still has to decide, so it joins the Detection case. DuplicateFused describes work that is already done and goes with the informational group. I'm reusing the existing cases instead of writing new branches, so the behaviour stays the same as for the types that already exist. I also need to update the comments, because they claim only three types are handled.

Some things still need a look. Title is built from a translation key using the type name, so the language files probably need entries for both new names. FilePaths relies on ReplacedFiles, which matters most for fused messages. Tests should check two things. First, neither new type throws. Second, DuplicateDetected gets the fuse button while DuplicateFused gets IsDetectionNotification false and no fuse button.